The lock-handling code in ListObjectSaloon is hard to read. SetLock and setLock use throwaway local names like text, dictionary and num, so it is not obvious that one holds the incoming lock reason, one maps reason keys to cases, and one holds the localized message. Rename these locals to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

SetLock takes a reason string, looks it up in a five-entry dictionary that maps keys such as "locked_bigwin" to integer cases, and switches on that case to call setLock with a localization key. setLock toggles the locked and unlocked holders, fetches the localized string, swaps any "*" for mLocation.reqLevel, and writes the result into LockReasonLabel. The logic is fine. The trouble is the names: text is used in both methods for two different things, dictionary names its type rather than its role, and num hides that it is a case index. I'll rename them reason, reasonCases, reasonCase and reasonText.

This is a pure rename, so the null check, the dictionary contents, the TryGetValue fallthrough and the Replace call all stay exactly as they are. I considered folding the dictionary and switch into a single switch on the string itself. That would be cleaner, but it changes the structure and risks altering how unknown reasons are handled, which a naming pass should not touch. The new names are all locals, so no other code needs updating. A test, if there is one, should check that each known reason still sets the same localization key and that "*" is still replaced with the required level.